Closing a Facebook interstitial disposes the wrong ad. The replacement is requested right after the show, so when the user closes the shown ad, the freshly loaded replacement gets thrown away and the next show has nothing to display. Closing should release only the ad that was closed. An ad that never loaded should also be released before another one is requested.

LoadFacebookInterstitial creates a new InterstitialAd, stores it in the interstitialAd field and wires up its callbacks. The interstitialAdDidClose handler reads the field when it runs, not when it is set. The load is triggered again right after Show, so by the time the user closes the shown ad the field holds the replacement. Dispose then hits the new ad and leaks the old one. The existing comment even says the handler disposes "whichever instance the field holds at that time". I will copy the field into a local right after constructing the ad and have the closure use that local. Each handler then disposes exactly the ad it belongs to. Nulling the field on close would not fix this, because the replacement still sits in the field.

In the branch that runs when the ad is not loaded, nothing shows, so no close callback ever fires. Calling LoadFacebookInterstitial there would overwrite the field and drop the old instance without disposing it. I will dispose it first when it is non-null. This also covers a missing placement id, where the empty-id ad now gets disposed before the retry. The test should grab the shown ad through reflection and fire its close callback after the replacement loads. It should check that the next ShowFacebookInterstitial still shows, and that the no-placement-id path logs a disposal before reloading.